Our test classes build their scene objects through a scatter of helpers. Areas, items and sounds come from ItemScene. Animals come from AnimalTests.Make, which only forwards to Scenes.Animal. So the mountain, street and park tests depend on another test class just to place a cow or a bear, and a reader has to look in two or three places to learn how a fixture is built. I want every suite to create areas, items, animals and sounds from one shared builder. Each test should say the same things about the same scene as it does now.

Today a typical test in this file builds a floor with ItemScene.Area, puts items on it with ItemScene.Item, and places animals with AnimalTests.Make. It then drives the scene with ItemScene.Start and ItemScene.Drag. The static Rack helper goes through ItemScene.Area too, and the frozen-cube test inside the ForestTests.Scene callback makes its HolidayMountainFrozenCube the same way. AnimalTests.Make adds nothing over Scenes.Animal; it is a one-line forwarder. That shows Scenes already exists as the general place for building things. ItemScene has ended up doing two jobs: it constructs objects, and it runs and steers the scene.

Because of that mix, the cross-test coupling is odd. MountainTests, ParkTests and StreetItemTests all reach into AnimalTests just for a factory method. That puts a helper on a test fixture class that other fixtures quietly rely on. The real job of AnimalTests is to test animals, not to serve as shared infrastructure.

My plan is to route every call that builds something through Scenes: Area, Item, Animal and Sound. Calls that drive a running scene stay on ItemScene, which means Reset, Start and Drag. That split matches what the names already suggest. I thought about going the other way and adding an Animal method on ItemScene instead. But Scenes already owns Animal, and ItemScene would keep growing as a grab-bag. Moving the builders to one home keeps the overall setup simple. Once no caller needs AnimalTests.Make, I delete it rather than leave a second way to do the same thing.

The argument shapes must carry over exactly. Area takes name, x, y, width, height and an optional parent transform; the StickCheck area and the FrozenCube depend on that parent. Item takes name, id, the area to attach to (or null, as with the street blot prefab) and a position. The Scenes versions probably need these same overloads, including the optional parent. I still need to check that they return the typed component, so that chained Set calls such as the one on IceHockeyStickCheckArea still compile. The stick attaches to cow.RightHandArea, so Scenes.Animal has to return a fully built Animal with its hand areas in place, as Make did. Since Make only forwarded, that should already hold. ForestTests.Scene and ForestTests.WildAnimal are a similar cross-test pattern, but I leave them alone here. Whether they should follow later needs its own look.

This is not confined to this file. Every other suite that calls ItemScene.Area, ItemScene.Item, ItemScene.Sound or AnimalTests.Make has to switch over, including StreetItemTests, ParkTests and AnimalTests itself. After that I need to search for stragglers, because removing Make breaks any caller I miss. If the ItemScene builder methods go away, the compiler will find the rest. If they stay, I should check whether they are still used before keeping them.

No behaviour is meant to change, so the existing tests are the check. The ski rack test should still drop each kind of ski on its own attach point. The puck should still slide across the ice when the cow swings the stick into it. The frozen-cube test should still behave as before. If any of these assertions moves, the new builder is not doing the same setup as the old one, most likely in how the parent is handled or how items attach to an area. That is what I would chase first.